The project does not build. The stack order view model is declared twice in the same namespace: both _SiCStackOrderInfoViewModel and SiCStackOrderInfoViewModel have a full, non-partial declaration in two different files. The fields, properties, update logic and constructor overlap between them, so the compiler rejects the types and nothing that uses the stack order screen can run. I want one coherent view model, with every member defined exactly once and the current update behaviour unchanged. Hand-written extras such as the machine type must survive the next regeneration of the generated file.

Right now the generated file declares _SiCStackOrderInfoViewModel as a plain abstract class deriving from SiCGeneratedDataViewModelsListBase of SiSStackOrderInfo. It has its own backing fields for everything from _stackOrderID through _batchNumber and an OnUpdate override that copies an update message into the properties. A second file declares the same abstract class with the same base. It has its own _stackOrderID, _stackPath, _description, _date, _status and further fields, each paired with a property whose setter raises OnPropertyChanged only when the value differs. The concrete SiCStackOrderInfoViewModel is also declared twice: once in the generated file, and once in a helper file that adds _machineType and a parameterless constructor calling Initialize. Two non-partial declarations of one type in one namespace cannot compile, and even if the types could merge, the duplicated fields, properties, OnUpdate and constructor would still clash.

I could delete one file or rename one of the classes. The generated file, though, states that edits may be overwritten and points to partial classes for customization. The hand-written side carries things the generator does not know about, such as _machineType and DescriptionError. So I make both classes partial in both files and split the members so that each exists once. The generated side keeps the property bodies and the fields it alone owns: _processingModeEnum, the job list field, _deviceGroupTypeEnum, _printingModeEnum, _pixelSizeEnum, _isDefaultJob and _isGlobalState. The other part keeps the backing fields it already declares and drops its duplicate property bodies. The base class needs to be named in only one partial part, and I name it on the hand-written side.

The generated OnUpdate goes. Its rules are specific, and I must not lose them. Text fields change only when the incoming string is non-null and SiSStringTemplates.IsIgnore rejects it. Status changes only when it is not the enum's default. IDs, lengths, ShowBlockLength, DisplayType, the mode ints, the blow factors and the two flags are always overwritten, even with zero or false. EJobInfoList is assigned even when null. base.OnUpdate runs last. I still need to confirm that an OnUpdate remains in the other part and follows these same rules, so that removing this copy does not quietly change how partial updates merge.

For the concrete class, the generated part already has a constructor documented as performing a complete initialization. The helper's parameterless constructor calling Initialize would be a second one, so I remove it and keep _machineType and its notify property in the helper part. Initialize stays protected virtual in the abstract part, with an empty body.

This is not the only model in this state. The patient view model and the CCT cam config view model need the same treatment: partial declarations, their duplicate fields such as _firstNameError and _volumeLevel dropped from one side, and the CCT cam OnUpdate copy removed. I have to check every model the generator emits with a hand-written twin. For each I need to make sure that every field referenced by a remaining property is declared in exactly one part, and that no property or override is left defined in both parts or in neither.

A test should first establish that the solution builds. Then, on a fresh SiCStackOrderInfoViewModel, it should check that construction runs Initialize once. Applying an update with null or ignored text should leave earlier text untouched. A default Status should keep the previous status, while a zero ID or a null job list should overwrite. A second identical update should raise no PropertyChanged events. I would also pin MachineType's notification, so the helper part is clearly still wired in.